The search screen turns server section data into view models in four places: advanced search results, regular search results, tag sections loaded from the local cache, and tag sections refreshed from the server. Each of these call sites spells out the static helper on the shared CommonHelpers class and passes the list in as the first argument. That makes the already long lines harder to read. I want these calls to read as an operation on the section list itself, in line with a tidy-up across the Android app. Behaviour has to stay exactly the same.

Four places in this file build a list of SectionViewModel by calling CommonHelpers.MapToClientSectionViewModels. Two of them pass q.Results for the advanced and regular search results. The other two pass browserSections, deserialized from JSON into a List<BrowserSectionDto>, once from the cached search-browser data and once from the cache just refreshed from the server. Every call also passes Globalization.CurrentAppLanguage and a lambda that shows an error alert built from the handled exception. The result goes either to searchResultssectionviewModel, which is then checked for null and Count > 0, or to tagSection.

Nothing here is broken. The aim is readability. The helper's first parameter is being turned into an extension receiver, `this List<BrowserSectionDto> sections`, so the natural call form becomes sections.MapToClientSectionViewModels(language, callback). I am keeping the static-call form out of this file so it stays consistent with the new signature. The static form would still compile, but it would leave two styles side by side. I am not adding a wrapper or a new instance method on the DTO list type: the extension modifier alone gives the call shape I want, and it keeps one implementation. The optional parentSlug and parentId parameters are unaffected, because none of these call sites pass them.

Edge cases need care. An extension call on a null receiver does not throw at the call site. It just passes null into the method, the same as the static call did, so a null q.Results or a null browserSections from deserialization behaves exactly as before. Whatever the helper does with a null list, it keeps doing. This also means the existing null checks on the result stay meaningful. Overload resolution should be unchanged, since the argument order and types are identical apart from the receiver moving out front. It is probably worth confirming that q.Results is typed as List<BrowserSectionDto> and not some other enumerable, since extension binding needs the exact receiver type or an implicit reference conversion. If other projects call the helper, they keep working with the static syntax, but they probably should be converted too for consistency.

In the same sweep, the chat and media picker screens call PathHelper.getPath. A Pascal-cased GetPath forwarder is being added and those callers are switching to it. That is unrelated to this file but part of the same naming tidy-up.

A test should pin down that both call forms give equal results for a sample list, including nested sections. It should also check that a null list and an empty list produce the same outcome as before. Finally, it should confirm that the callback still fires with the thrown exception when mapping fails, so the error alert in these four places keeps appearing.